When the display is in PZB mode, the VMZ1, VMZ2, ZL1 and ZL2 input buttons still appear alongside the brake-setting buttons, even though they do not belong in that mode. They should stay hidden in PZB mode, so the operator sees only the inputs that apply.

Today the method that toggles this group of entry buttons sets every button's Visible to the single visible argument. b_E_BRA, b_E_BRH1, b_E_BRH2, b_E_VMZ1, b_E_VMZ2, b_E_ZL1 and b_E_ZL2 all appear and disappear together. A pzbMode value is already available in this scope. It probably records whether the unit runs in PZB rather than LZB operation. So I can gate the four VMZ/ZL buttons on visible && !pzbMode. The brake buttons keep following visible alone.

I considered changing visibility at the call sites or adding a second method. Either way is worse, because this one place already decides what the group shows. When visible is false, the existing branch clears b_E_BRA.Selected. I should check whether it also clears the VMZ/ZL buttons. That matters because a button hidden in PZB mode could still be selected, and anything that cycles selection or handles input should skip hidden buttons. A test should cover four cases: PZB with visible true shows only the BRA/BRH buttons, non-PZB shows all seven, and visible false hides all of them in either mode.